The editor panel for the older scaffold type (ScaffoldsH_Eski) does nothing when scaffolds are selected, because its SetSource is empty. None of its sub-editors get data, so users cannot view or edit design, wind, size, brace, truss, walkway or section settings for these scaffolds.

Right now SetSource on this panel is an empty body, so every sub-editor stays unbound whatever is selected. I want to pick the ScaffoldsH_Eski objects out of the selection with OfType, not Cast, so that a mixed selection doesn't throw. If there are none, I return early. Then I hand the array to editor_design, editor_wind, editor_size, editor_brace (whose method is spelled Setdata), editor_truss and editor_kalas.

The newer panels go through a shared helper that also fills the truss-section and stair-size editors. The older type probably isn't a ScaffoldBase, though, so I can't reuse SetScaffoldBases here. Instead I call ScaffoldsHEditornew.SetScaffolds directly. It looks controls up by name and skips any property the type lacks, which suits the older scaffolds, since they have fewer selectors.

Each sub-editor needs a SetData overload for ScaffoldsH_Eski, and I should check that these exist. The walkway editor's overload for this type has to cope with having no beam group. A test should check three things: an empty or foreign selection leaves the panel untouched, a mixed selection does not throw, and a multi-selection binds every panel.